The lounge game panel still finds the local player through the entity manager's local-player lookup. Many classes are moving to a shared way of reaching common instances, and this panel should follow it. It should behave the same as now: close when no local player exists, and otherwise read that player.

Each update, the handler checks EntityManager.Instance.HasLocal(). If that is false it calls ClosePanel and returns. Otherwise, once the panel is open, it fetches the player with EntityManager.Instance.GetLocalPlayer() and goes on to the action-two close check. Related classes such as ModeSelectHandler, ArcadeJoyStick_IO, MicButtonManager and Hawk are being made partial, and several are pointed at renamed members. So I'll make LoungeGamePanelHandler partial as well and read the local player from PlayableEntity.Instance, both for the null check and for the assignment. The Interfaces import is then unused and can go.

The edge case is timing. PlayableEntity.Instance has to be null in exactly the cases where HasLocal() used to be false, including during teardown. If it is set or cleared at a different moment, the panel could stay open with no player, or close when it shouldn't. I need to confirm where PlayableEntity.Instance is assigned and cleared. A test should check that the panel closes when PlayableEntity.Instance is null, and that action two still closes it when it is the active pane.